The active-value logic subscribes straight to the friend-invite UI helper's static share-finished delegate. That ties gameplay logic to a UI namespace. Friend-share completion should instead reach it through the shared game event system, so the logic module no longer depends on the invite UI. Share completions must still add active value as they do today.

Right now the active-value class wires HandleFriendShareFinish to InviteHelper.OnFriendShareFinish in its constructor and unwires it in its cleanup path. That is the only reason it imports Assets.Scripts.UI.FriendInvite. The coupling runs the wrong way, from logic into a UI helper. I want the notification to travel through Framework.Event.EventDispatcher under a FRIEND_SHARE_FINISH event ID. The handler already takes two bools, so I can register it as an Action<bool, bool> with AddEvent and drop it with RemoveEvent at the same two points. The handler body stays as it is.

One detail matters. Removal builds a fresh Action wrapping the same instance method. That should match on delegate equality, but I still need to check how the dispatcher compares listeners. Something else must broadcast the event with the same two bool types, or the handler never fires. Probably that is InviteHelper, and the EventID entry needs to exist too. In the test I replace the direct InviteHelper.FriendShareFinish call with a Broadcast<bool, bool>. The test must still show that twelve share completions produce exactly ten more add requests.